The scene built for the tests is missing two things a villagers' attack needs. The first is a prefab for the weapons hunters start with. The second is the interface marker that shows where an attack is about to begin. So when suspicion passes the attack threshold and the villager event fires, the villagers cannot arrive armed, and the warning panel has nothing to show. The built scene should provide both, so the attack can play out end to end.

The scene builder already registers the building prefabs, such as the press desk. It also registers the body-part prefabs a dead character leaves, and it builds the advertising panel under the GUI object. Nothing registers the default weapon listed in CharacterDataBase for each hunter type. So a villager with a fork probably has no prefab to spawn into its hands. There is also no attack warning panel, so whatever code shows where an attack begins probably finds nothing. I'll loop over the hunter types from FIRST_HUNTER_ID up to, but not including, ____LAST_HUNTER_TYPE and read each one's _DefaultWeapon. I skip NO_OBJECT, and I skip any weapon whose slot in m_oPrefabList is already filled, because several hunters may share a weapon and some may already be registered. Each weapon becomes a quantity prefab, a stack of one, with an ObjectOnMapFuncEquipementWeapon component and an EquipementDisplay child so it can be equipped and drawn. Driving this from the database rather than hard-coding the fork means future hunter types are covered too.

For the warning, I add an AttackWarningPanel under GUI, with a GUIFollowIngame "Marker" child assigned to m_oGUIFollowIngame so it can track a world position. It goes before BuildAdvertisingPanel, which stays unchanged. The test should push suspicion past the threshold and force the villager event. It should then check that two VILLAGER_FORK hunters arrive carrying their forks on a mansion-attack mission, and that the marker appears.